When a car is loaded from its card, the check for whether that car already has a saved entry in StaticVariables.cars confuses car numbers that share a prefix. For example, car 1 is treated as already saved if car 12 has an entry. Each car should only match its own record, so saved progress for one car is never mistaken for another's.

In loadSceneScript, after manager.loadCar(loader), the code walks StaticVariables.cars and treats any non-empty entry starting with "c" plus loader.number as this car's record. It then sets setAlready and returns. The comment above it even admits the flaw: "c1" also matches "c12". Entries are comma-separated, like "c0,True,0.0,...", so the car number is always followed by a comma. Requiring that comma after the number turns the prefix test into an exact match on the id field. Splitting each entry on commas and comparing the first field would also work, but it allocates per entry and changes more than needed. The comment should be updated to say the comma closes the number.

The same prefix mistake probably exists wherever car records are matched. GameManager.saveCarInfo is likely one such place and needs a look. A test should put "c10,..." into StaticVariables.cars, save a record for car 1, and check that both the c10 and c1 records are present.